Each resize of a teacher schedule cell builds a new bold Font and assigns it, but the previous one is never disposed. On a schedule with many cells that are resized often, GDI font handles keep piling up. Fonts the cell no longer uses should be released.

Right now TeacherScheduleViewCell.OnSizeChanged builds a fresh bold Font on every resize. It takes the current FontFamily and a size from DrawComm.SuitFontSize, using the height and the teacher layout's line count, and assigns it to this.Font. The old font is just dropped, so its GDI handle lives until the finalizer runs. I can't simply dispose whatever this.Font held before the assignment, because the first font is probably inherited from the parent and isn't the cell's to dispose. So I'll keep the font the cell itself created in a private _SizeFont field. After assigning the new one, I dispose the previous field value if it is non-null and is not the font now in use.

ClassroomScheduleViewCell derives from this cell and calls base.OnSizeChanged before building its own font. That means the base's font is replaced right away, and the subclass needs the same tracking with its own field. GradeFixedLsnEditCell has the same pattern and gets the same fix. A test should resize a cell several times and check that each font the cell built earlier is disposed, that the parent's original font is left alone, and that the current font stays usable.